The per-slot interval, follow-up actions and progress window have no tests for all 40 slots, and the progress window misbehaves. After Cancel, later runs skip their interval waits, because the cancelled source stays in place. Closing the window ends the batch but leaves queued follow-up starts to run. Show can also block when the window is never activated. Cancel and close should each stop the batch and the whole chain. Later runs should wait their full intervals, and the window should open reliably. Tests for every slot should pin this down.

The progress dialog's wrapper has a Show(Form owner) that blocks until a startEvent is set. That event is set from form_Activated, which is subscribed to the form's Activated event and unsubscribes itself on first call. On Cancel, CancelButton_Click calls Form1.source.Cancel() and clears Form1.__StartList_. It leaves the cancelled source in Form1.source and Form1.token. form_Closing, in the branch shown, builds a fresh CancellationTokenSource and token. It does not touch __StartList_.

I see three faults. First, a cancelled token stays cancelled. Any later interval wait that watches Form1.token probably returns at once, so runs after a Cancel fire their picks with no spacing. form_Closing already replaces the source, and Cancel should do the same after cancelling. Second, closing the window by its close box goes through form_Closing, which resets the source but leaves queued follow-up slots in __StartList_. The chain then carries on although the user stopped the run. Clearing the list there makes close match Cancel. Third, Activated only fires when the window really gets focus. Under a test runner, or when another app is in front, that may never happen, so Show would wait forever. Shown fires once, when the form is first displayed, so I will hang the handler on Shown. I keep the form_Activated name and the self-unsubscribe, so startEvent is still set only once. The summary and comment need rewording from "activated" to "shown".

I could instead have the interval wait build its own token per run. That would spread reset logic into the wait code, while the two dialog handlers are the only places that cancel. Resetting beside the Cancel call keeps one rule: after any stop, the source is fresh and the chain list is empty.

The tests run the main form for each of the 40 slots, using the helpers already in the file: Opt, Call, Pick, Ms and Get. For intervals, three picks at 80 msec should take at least 160 ms, since there is no wait after the last pick. Two picks with the unit set to seconds and 0.05 should take at least 50 ms, and the window should end hidden. For follow-ups, I check four things. "Clear" empties __StartList_. "Start" runs slot n%40+1 after at least 80 ms in this slot's seconds unit. "Save" writes the title line into ini.utf8. "Close" raises FormClosing, which the test cancels and counts. For the chain, a slot whose StartButton is disabled is skipped and the next link still runs. A slot chained to itself, with RemoveSelectedCheckBox checked, runs twice and stops. NumTextBox then reads 1, the pick is n-2, and the list is empty.

The progress test needs a background task that polls Application.OpenForms for a visible Form2 and acts on it through Invoke. I catch InvalidOperationException while the collection changes. With pause pressed, the title text should hold at the same "k / 3" value for about 120 ms, and the button should read "Resume". Pressing it again lets the batch finish with pick n-3. Then, with a 300 ms interval and a follow-up start queued, odd slots press Cancel and even slots close the window. Either way the run should stop after one pick, the target slot should stay empty, __StartList_ should be empty, and no Form2 should remain open.

The last check guards the token fix. A two-pick run right after the cancel must still take at least 50 ms, which fails while the old cancelled source lingers. The check runs after both paths, though only the cancel path needs the token fix, since form_Closing already replaces the source.